In the tutorial (level 1 on a fresh save), a patty left on the pan after it has cooked still burns once its burn time passes. A new player who is reading tutorial panels, or is just slow, can end up with a burnt patty that only the Dustbin accepts, and the guided steps stall. A cooked patty or sausage should never burn while the tutorial is active, so that it can still go onto the bun. Outside the tutorial, burning should stay as it is.

In cookingHandling's update path the item fries for makingTime and then becomes cooked. While the tutorial is active, that moment also advances the tutorial step (tut5→tut6 for a tikki, tut14→tut15 for a sausage). The next branch sets isBurnt once isCooked holds and cookTime reaches makingTime + burnTime, and it pays no attention to the "isTuotialActive" pref. So during the tutorial a patty left sitting simply burns. The tutorial steps probably expect it to be dragged onto the bun, and nothing in them copes with a burnt one. The smallest fix is to add !PlayerPrefsX.GetBool("isTuotialActive") to the burn condition. That also skips the burn sound, which sits inside the same branch. I prefer this over resetting cookTime or adding a tutorial-only burnTime: the item just stays cooked and draggable for as long as the player takes. The cooked-tutorial branch comes first in the else-if chain, so it should behave as it does today. The class summary should say that burning never happens in the tutorial.

For the test, I'll pull the fresh-save setup (play button, level 1, wait) out of the existing tutorial test into a shared helper. The new test dismisses tut1 and tut2, taps the bun and the raw tikki, and waits 40 seconds, which I expect to be well past making plus burn time. It then asserts that runTimeData/tikki is not burnt, drags the tikki onto the burger, checks that runTimeData/burger+tikki exists, and continues the tutorial until step 8.